Our HRESULT-to-message lookup for VSIP view errors gives the wrong text. A code for the read-only error shows no readable message, and the next code up is reported as read-only. Developers reading logs get misleading explanations. Each code should map to its correct error text.

The switch maps low-word HRESULT values to descriptive strings. After VIEW_E_NO_DEBUGGER at 0x2002, the next case is 0x2004, labelled VIEW_E_USERREADONLY, and then 0x2005 for VIEW_E_LOCATION_HIDDEN. The sequence of view error codes is probably contiguous. USERREADONLY should then be 0x2003 and LOCATION_HIDDEN 0x2004. As written, 0x2003 has no matching case. 0x2004 is reported as read-only when it means a hidden location, and 0x2005 gets a hidden-location message it probably shouldn't. I still need to check these values against the VSIP header definitions before committing.

The fix is to shift the two case labels down by one and leave the message strings alone. Rebuilding the table from named constants would be cleaner, but this switch uses literal values throughout, so I keep it consistent. The neighbouring 0x2001/0x2002 and 0x3001 entries probably need a quick check too. A test should confirm that 0x2003 returns the USERREADONLY text, that 0x2004 returns LOCATION_HIDDEN, and that 0x2005 no longer matches either.